The blocking setTag methods, both with and without a timeout, wait for the write to finish and then throw the returned Result away. A write that the device or connection reports as failed therefore looks like success to the caller. The generated named-tag setters such as set_extin1 already surface a failed Result. Callers of the generic tag setter should get the same behaviour, so that a failed write reaches them just as it does for the named setters. The doc comments should describe the new behaviour, and set_extin1's comment should no longer compare itself to setTag.

Right now both synchronous setTag overloads call SetClientTagTaskAsync, which returns a Task of Result<Unit>, and then call Wait() on it. Wait() only rethrows exceptions from the task itself, wrapped in an AggregateException. The Result the task produces is never looked at. A failure that comes back as a Result, rather than as a thrown exception, is silently dropped. The doc comments on both overloads say exactly this. The set_extin1 comment also points to setTag as the case where failures are ignored.

The named setter set_extin1 shows the behaviour I want. It blocks with GetAwaiter().GetResult() and then reads .Value into a local, so a failed Result goes through that type's Value member. Presumably that member throws on failure, though I should confirm that in the Result type. I want setTag to behave the same way: wait for the task and read .Value from the Result. I'll write it as .Result.Value, and this does not change how exceptions arrive. Task.Result wraps a faulted task's exception in an AggregateException, the same way Wait() does today, so callers who catch exceptions from the task see no difference. GetAwaiter().GetResult(), by contrast, would unwrap it. I'm keeping .Result so that path stays as it is, and the only new thing callers see is the failed Result being surfaced. The value is assigned to an unused local, as in set_extin1, only to force the read of Value.

The two overloads differ only in whether FSharpOption<int>.Some(timeout) or null is passed, so both get the same treatment. The unchecked (Int32)tagNumber cast stays as it is. The async variants already hand the Result back to the caller, so they need nothing.

Some edge cases need thought. Cancellation through the token still comes out of .Result as an AggregateException wrapping a cancellation exception, just as it does with Wait() today. A timeout that the connection reports as a failed Result, rather than as an exception, will now surface through Value where before it was swallowed. That matters for callers who relied on setTag never failing softly. A successful Result with Unit should read cleanly.

The doc comments on both setTag overloads need rewriting to say that Value is read. The set_extin1 comment needs its trailing comparison to setTag removed, since it would no longer be true. Tests should check three things: a connection stub that returns a failed Result makes setTag raise through Value in both overloads; a successful write returns normally; and a task that faults or is cancelled still surfaces as an AggregateException from the blocking call.